A view inside the DTM, such as the About view, has no way to ask the frame to open another of the DTM's views. The FDT convention is for a view to write an open request, together with the wanted view's type name, into the shared private FDT items. Nothing on the DTM side acts on that today, so the request goes nowhere and the user sees nothing. When a view writes such a request, the DTM should map the type name to one of its own functions and ask the frame to open it. Unknown names should be ignored quietly.

Today DTMObject implements IDtm and IFDTManagerCallback. Its constructor registers only the always view with the applet item manager. Views share state through that manager's items, and "&&private_FDT&&FDT_Operation" and "&&private_FDT&&ActiveX_Viewname" are among them. A view can already write "IFdtActiveX::OpenActiveXControlRequest" into the operation item and its target's type name into the view name item. But nothing is registered to hear that write, so it never reaches the frame. The DTM also already keeps a functions table, whose entries probably hold the function call at index 0 and the view type name at index 1, and a container that can open views through OpenActiveXRequest.

I want views to talk only through the item manager, not to hold a reference to the container or the DTM. So the DTM itself should become a listener. I'll make DTMObject implement IView and register it with fncRegisterView. Then I register it at the operation item with fncRegisterViewAtAppletItem, so that NotifyChanged fires whenever that item changes. The other IView members can simply return ViewResult.OK, because the DTM has no window of its own. Hooking this into the always view instead would mix two jobs in one class, and the DTM object is the one that owns both the functions table and the container.

In NotifyChanged I read the operation item through DTGSVItems and return early unless it equals the open request. I then reset it to an empty string, so that the same request can be written again later and still produce a change. Clearing it probably fires NotifyChanged once more, but the guard stops that at once because the empty value does not match. Next I read the view name, look up the entry in functions whose type name matches, and call container.OpenActiveXRequest with that entry's function call. If no entry matches, or if no container is attached yet, I do nothing, because an unknown or early request should not throw inside the manager's callback.

The test container needs to record OpenActiveXRequest calls, as it already does for closes. A test should write the request and the type name of a known view, such as DTGAbout, then check that exactly one matching function call was recorded. It should also check that the operation item is empty afterwards. Further tests should pin that a write with an unknown type name records nothing, and that a write of some other operation value records nothing. The functions table probably needs a look to make sure the About view is listed under its type name.